The manager code in ExpSplit.Managers is hard to read because of misspelled and unclear local names, such as defultLanguage and defultuCurrency in AddAsync. Clean up these names across the managers so the code reads clearly and is easier to maintain, without changing behavior.

AddAsync looks up the default language and currency by the symbols in AppSettings:DefaultLanguage and AppSettings:DefaultCurrency. If both are found, it builds a UserSetting through UserSettingFactory.Create, adds it, and saves through the unit of work. The locals are named defultLanguage and defultuCurrency. These typos make the code harder to read and to search, and the same kind of sloppy naming shows up in neighboring managers and the exchange-rate helper.

I'm only renaming them to defaultLanguage and defaultCurrency. The null checks and the call order stay exactly the same, so behavior can't change. I'm doing the same tidy-up in the other manager files: collapsing redundant temporaries, giving the exchange-rate variables clearer names, and making the repository fields in MasterManager private readonly. Existing tests should pass unchanged. A test that pins AddAsync creating a setting only when both lookups return non-null would guard the rename.